The helper that gathers error and exception logs during a Match3 test is private to one test class. Other Match3 test classes, such as the bonus-shape and mechanics tests, cannot check that their board effects ran without logging errors. The helper should be shared so every suite can assert this.

Today the small disposable `Errors` collector is a private nested class inside one Match3View test class. It subscribes to `Application.logMessageReceived` in its constructor and keeps the message plus stack for every `LogType.Error` or `LogType.Exception`. `ToString` joins the entries with newlines for assertion messages, and `Dispose` unsubscribes. The Match3Rules tests, meaning the bonus-shape test and a new mechanics suite, want the same check: the effects of pieces and bonuses on the board view must log nothing. Copying the class into each test file would duplicate it, so I am moving it unchanged to the file that already holds the shared `Match3World` fixture, as a public sealed type in the same namespace.

The original test class then has to drop its nested copy and pick up the shared one. Callers in other namespaces need to import `ValroNex.Tests.Match3View`. One point for the tests: the collector only sees logs raised after it is created, so each test should construct it after setup steps such as skipping the tutorial. Each test should also dispose it so that the handler does not leak into later tests.